The routine that finds a component's row in the controls tree by name filters on a bare item-data value of 0. It should search the root-component rows by their named node type, so the lookup is clear and follows that node type's definition.

Right now the loop starts at row 0 when the tree has rows. It keeps calling FindItemData with item data 0 from the current index, and for each hit it pulls the row's info from ControlsInfoArray.GetForIndex. It stops when StrComp reports an exact, case-sensitive match on ComponentName, and it gives -1 for an empty tree or when nothing matches. The 0 is meant to mean "root component row", but nothing says so. If enumNodeType.ntRootComponent is not 0, the search looks at the wrong kind of row. I still need to confirm its value.

I'll pass enumNodeType.ntRootComponent rather than keep the literal with a comment, so the filter follows the enum wherever it is defined. The loop, the case-sensitive compare and the -1 result stay as they are, and I'll update the summary text to match. Other callers of FindItemData may also pass bare numbers and need a look. A test should pin down that an export which probably looks components up by name, such as Form1's German resource file, still resolves the right row.